The local database migration path does nothing today. The updater reports that an update is always needed, hands back no queue of updates, and its silent-update method is empty, so a fresh install never gets its tables and an older database never moves forward. Anything that relies on the schema, such as the usage history view, breaks as a result. The updater should know the full set of schema updates and report correctly whether the stored version is behind. It should return the outstanding updates in version order and be able to apply them silently, so that new and existing databases both end up at the latest version.

Right now `Updater` keeps only the data engine. `m_updates` is never assigned, so it stays null. `CreateQueue` and `GetUpdates` both return `default(Queue<Update>)`, which is null, and `IsUpdatingNeeded` returns true unconditionally. `UpdateSilently` has an empty body. The private `AddNewDbVersion` and `PrivaLixSetUpdated` stubs are empty too. Any caller that gates on `IsUpdatingNeeded` goes on to dequeue from a null queue, and nothing is ever applied.

The missing piece is a registry of updates plus a comparison against the stored version. I'll build `m_updates` in the constructor from the ten update classes, `Update001_AddLastBackupDateInfo` through `Update010_UpdateDataBase`, passing each the data engine. Those classes need constructors that take `IDataEngine`, and their `NewDbVersion`, `Name` and `Description` need real values. `Update006` becomes 6, for example; the other update classes need the same treatment. `CreateQueue` keeps the updates whose `NewDbVersion` is strictly greater than the current version, ordered by `NewDbVersion`, so the order doesn't depend on how the list is written. `GetUpdates` feeds it `m_dataEngine.GetDbVersion()`. `IsUpdatingNeeded` compares that version with the maximum `NewDbVersion` in the list. I could instead compare against a hard-coded latest version, but deriving it from the registry keeps one source of truth.

For applying updates I'll reuse `SetupUpdater.Execute` per update rather than writing version bookkeeping into the two empty private stubs. I'm removing those stubs. I'm assuming `Execute` runs the update and records the new version, which I should confirm. `UpdateSilently` just iterates `GetUpdates()`. I'll also expose an `Updates` property for callers that prefer a property, which the splash-screen-style tests use. `UpdateSilently` assumes the base tables from `Strings.SQLCmdCreateLocalDB` already exist. The splash screen probably creates them when it finds them missing, so I'll note that precondition in the doc comment rather than duplicating the creation here.

There are some edge cases. A brand-new database reports version 0, so it should get all ten updates in order. A database at version 4 should get exactly 5 through 10. One at 10 should get an empty queue rather than null, and `IsUpdatingNeeded` should be false. `Max` would throw on an empty list, but the registry is never empty. Because the filter is strictly greater-than, an update at the current version is never re-run. A version beyond the newest update yields an empty queue and no update needed.

Tests should run against a real temporary SQLite file through a `Database` implementing `IDataEngine`, with the version stored in `user_version`. They should pin down three cases. First, a new database is needed-true, its queue's versions are exactly 1..10, and afterwards it sits at version 10 with no remaining updates and the expected tables. Second, a database taken to version 4, given a usage history row, and then updated gets versions 5..10 and keeps that row in its migrated form. Third, usage history reads back newest first.